The Yangra driver code does not build cleanly. One import names DisplayDataYangra, which is probably a type and not a namespace. Several other imports look stale. The project needs to compile again with no change in escape-call behaviour.

This file imports DisplayDataYangra with a plain using directive, the kind meant for namespaces. The name looks like a container class holding the nested Yangra display structs and enums. If so, the compiler rejects that directive. The Legacy side has the same pattern with DisplayDataLegacy, HDMIDataLegacy and the others. The fix I want is a using static directive, which brings the nested types into scope without qualifying every use. Rewriting each reference as DisplayDataYangra.Something would also work but touches far more lines.

I am also dropping the Agent.Common.Utility, Display.Common.Utility, Model.Common and Model.Common.AppRegistry imports. They are probably unused here or point at namespaces that may no longer exist. I still need to confirm that nothing in the file uses a type from them. One risk is ambiguity: a static import could expose a nested name that clashes with a type from the remaining namespaces. The check is a full build plus the existing escape tests, to show behaviour is unchanged.